The mapping from a magic voice mode code to the Monster, Cartoon, Male or Female radio button is written out twice: once when a profile is loaded and once when values are read from the driver. I want a single shared mapping, so the two paths cannot drift apart.

Today the profile-loading code switches on GH70ProfileData.Mic_MagicVoice_Mode and checks one of four radio buttons. Codes 0 through 3 map to Monster, Cartoon, Male and Female. The driver read path switches on the value returned for DEFINE_MAGIC_VOICE_MODE_STS with the same cases, plus an empty default. Both leave every button alone for any code outside 0 to 3. Since the two copies behave the same, I can move the switch into one private helper, Mic_MagicVoice_Check(int), in the file that already holds the magic voice handlers, and have both places call it.

I keep the comment in the profile loader, since 0 really is a selection here, unlike the other codes in that method. The helper's doc says any other code checks none, which keeps the current behaviour for out-of-range values. The radio button change events probably fire as before, because the same IsChecked assignments happen. A test should check that each code 0 to 3 checks its button and that 4 or -1 changes nothing.